When a raster data folder is moved, the recovered source path is wrong. It is built from the whole directory part of the old path instead of that path's last folder name, so moved sources are still not found. A missing DataFolder value also produces a bogus path. Separately, when the INI-driven scan succeeds and no default raster source has been chosen, none gets set. The engine should then pick the first source it found.

Right now ReplacementPath combines DataFolder\Raster with Path.GetDirectoryName of the old path. That strips the last segment and then appends the full parent directory chain, which is exactly the part that changed when the folder moved. What I want is the final folder name, so Path.GetFileName is the right call. It returns the last segment even for a directory path, provided there is no trailing separator. That separator case is worth checking in how sources are stored. If DataFolder is empty, Path.Combine would quietly give a relative "Raster\..." path, and if it is null, Path.Combine would throw. Returning the original path unchanged seems more honest there.

In the INI branch, a successful CollectRasterDataSources returns early and skips the later fallback, and that fallback includes choosing a default source. So a successful scan can leave m_DefaultRasterSource empty. Before returning, I set it to the Name of m_RasterDataRepository[0], guarded by a count check and a null check, and only when no default exists yet. Tests should cover these cases: a moved folder maps to DataFolder\Raster\<leaf>; an empty DataFolder returns the original path; a successful scan with no preset default picks the first source; and a preset default is kept.